The rounding code in the fuel-amount and cost calculations wraps each float expression in a needless double cast before Math.Round. The noise makes simple formulas harder to read. The casts should go, and every rounded result must stay exactly the same.

Each calculation multiplies or divides floats, then casts that float result to double before passing it to Math.Round with 2 digits. The arithmetic itself still runs in float: the cast only widens a value that has already been computed. It therefore adds nothing. With a float argument, overload resolution can only pick Math.Round(double, int), because float converts implicitly to double but only explicitly to decimal. Dropping the inner cast leaves the same overload and the same value. The outer (float) cast has to stay, since Math.Round returns double and the methods return float.

The same pattern appears in the sibling calculators' amount, cost, distance and price-based methods, and I clean those up at the same time so they stay consistent. A test should pin down unchanged outputs, for example 40 at 1.55 giving 62 and 31.25 at 6.5 per 100 giving 480.77. It should also confirm that CalculateCost still rounds the already-rounded amount.